The award edit controller and the generated controller code around it carry a long tail of using directives that nothing references any more: exception handling, navigation, translator process contracts, string generators, several view-element namespaces and a Utils alias. The clutter hides which dependencies the controller really has, adds IDE noise and makes merges harder. I want the imports cut down to what the code actually uses, the BusinessLineSentences helpers brought in the way they are meant to be consumed, and the controller open to being split across files. Runtime behaviour must stay exactly the same.

Today the hand-written AwardEditController derives from Generated.AwardEditControllerGenerated and implements IMVCViewFlatTreeController, IMVCViewPaginatedFlatTreeController and IMVCViewFlatTreeInfiniteScrollComponent. Its header imports far more than its body touches. It pulls in the Controllers.ExceptionHandling and KeyBase namespaces, the Office and Tendering resource namespaces from two projects, and ReferenceData field metamodels. It also brings in the navigation helpers and models, the routing and resource-translator namespaces, and several view-element namespaces: Control, EventArgs, HiddenArea, LeftMenu and Taskbar. On top of that come the StringGenerator namespace, three Translator service contract namespaces and an alias that maps Utils to the Helpers Utils type. The generated base file and the other controllers in this area have the same problem, so I am cleaning them together and not one file alone.

The cause is probably accumulation. Templates and copy-paste brought in namespaces that later edits stopped using, and nobody pruned them. I don't want to guess which ones are dead. For each candidate I plan to delete the directive and let the compiler tell me, and I keep only those whose removal breaks the build. That leaves Controllers, Helpers, Resources, the Tendering models and contracts, Office models, the remaining MvcLib view-element namespaces, SOA, ReferenceData contracts and the System namespaces in place.

BusinessLineSentences needs more care. It is currently imported as a namespace, and I plan to turn that into a static import so the sentence helpers can be called without qualification. That only compiles if BusinessLineSentences is a type with static members under the Helpers namespace. I still need to look at how it is declared, and whether the other files changing with this one reshape it, before I commit to the static form. Any call sites that reached nested types through the old namespace import have to keep resolving.

Dropping the Utils alias is not purely cosmetic either. Helpers stays imported, so plain Utils should still bind to the Helpers type. But if another imported namespace also exposes a Utils, the alias was what broke the ambiguity. I have to confirm that none of the namespaces left in this file declare a Utils, or the build will flag an ambiguous reference.

I am also marking AwardEditController as partial. That lets the class be spread over more than one file, probably so that some of its award-specific logic can move out of this already long file. Adding the modifier costs nothing on its own. But any other part must then also be declared partial, with no conflicting modifiers, the same base class or none, and the same namespace, AlneDex.BLTemplate.Mvc.Tendering.Controllers. Otherwise the compiler rejects it. The generated base class stays a separate type and is not merged by this.

There is no behaviour to test beyond compilation, and that is the point. The whole solution must build without new warnings about ambiguous names or missing types. ViewDocumentInternal and the flat-tree interface implementations must resolve exactly as before. A quick smoke run of the award edit screen should confirm that views, grids and document download still work. The helper sentences rendered through BusinessLineSentences should match their current text, which tells me the static import picks up the same members.